The player's death does nothing, so a battle never ends in defeat. The player also keeps the stats it was built with, so upgrades bought mid-game, like more HP, don't take effect. Dying should lose the battle, and upgrades should reach the player.

Right now the player's DeadProc is empty, so when HP runs out nothing tells the battle manager. That matters more now that enemies actually attack the player. ReApplyStat rebuilds move speed, damage reduction and max/current HP from _stats, but never refreshes _unitStat from UserData.GetPlayerStat(). Any later upgrade is therefore invisible. Init doesn't call ReApplyStat at all either, so a fresh init may carry stale derived values.

My plan is to have DeadProc call _battleManager.Defeat(), make ReApplyStat pull the current stat from UserData first, and call ReApplyStat at the end of Init. The battle manager will re-init the player on each RestartBattle and reapply stats when total power changes. One side effect: ReApplyStat sets _curHP to max, so an upgrade mid-fight fully heals. I should check whether _stats actually follows _unitStat. A test should pin down that HpMax reflects upgrades and that death triggers defeat.